The transient overlay classes in Orbit.CustomLayers, the field-of-view layer and the measurement layer, cast themselves to Drawable every time they talk to the TransientManager or set Transient.CapturedDrawable. Those casts add noise, hide the real calls, and suggest a conversion that is not needed, since the classes already are Drawables. I want these call sites tidied up so the code reads plainly and both layers stay consistent with each other. Behaviour must not change: adding, erasing, updating and re-registering transients, and the screen refreshes, should work exactly as they do today.

Right now every interaction with the transient system goes through an explicit (Drawable)this. That covers the constructor-time Transient.CapturedDrawable assignment and AddTransient in TransientDrawingMode.Main with 128 and an empty IntegerCollection. It also covers the erase-then-add re-registration block, the conditional UpdateTransient calls in Draw and RemoveFOV, and the EraseTransient in ClearFOVs. The measurement layer has the same pattern in its constructor, its re-registration block, Draw and ClearMeasurements. Because these classes can be handed to the manager as Drawables, and presumably derive from Transient (which would make them Drawables), the cast is an upcast the compiler can do implicitly. So it is only noise, not a real conversion.

My plan is to drop the cast at each site and pass this directly, in both files together so neither layer keeps the old style. I'm not going to introduce a helper wrapping the TransientManager calls, even though the repeated "TransientManager.CurrentTransientManager.X(this, new IntegerCollection())" shape suggests one. That would change structure beyond what's asked, and the calls differ in guarding (the changes/redraw flags, the try/catch in ClearFOVs). Overload resolution is the one thing to check. If any of these methods had an overload taking the concrete type or object, removing the cast could pick a different one. I'll confirm the manager's signatures only accept Drawable here. The assignment to CapturedDrawable should be fine for the same reason.

Nothing else has to change, since arguments, modes, flags, and the surrounding try/catch blocks stay identical. A test, or a manual run in AutoCAD, should confirm that FOVs and measurements still appear, refresh when shapes change, and disappear after ClearFOVs and ClearMeasurements. It should also confirm that the erase-and-re-add path still leaves exactly one registered transient per layer.